The game-over offers and the reload paths (reward video, rating, continue, and interstitial counting across scene loads) can't be exercised from the test suite today. Tests need a way to reload the Game scene the way the in-game reload buttons do, and to end a run showing a chosen offer. That way each offer's behaviour can be pinned down reliably.

The shared test base class gives tests Run, which pushes commands through Host.Execute. Its "crash" command ends the run, but which game-over offer appears depends on UnityEngine.Random. I think the game picks it with Random.Range(0, 9), though that still needs a check against GameControllerScript. Tests that care about one offer can't control it. Also, nothing reloads the scene the way the game's buttons do, so counters that tick per load, like SHOW_ADS or SHOW_VIDEO_ADS, can't be driven.

I'll add a Reload helper that calls SceneManager.LoadScene("Game") and then runs "wait 0" so the new scene settles. I'll also add a CrashWithOffer helper. It searches for a seed whose first Range(0, 9) draw equals the wanted offer, re-inits with that seed, zeroes Game.currentShake so a shake doesn't spend a random draw first, and then crashes. Seeding is better than a hook inside the game because the game code stays untouched. The doc comment lists the offer codes from 0 to 8. Offer tests should show that each code reliably brings up its button, and that Reload counts as one load.